The scripted host only drives the app through a fixed set of commands: tapping a component method, typing into a named field, waiting, and quitting. Many screens, such as the statistics toggles and the Google Classroom class and student lists, are built in code. Their buttons and toggles have no method we can name, so no script or test can press them the way a user would. We need a command that presses a button or toggle the way a finger does. It should find the control by object name, path, or visible text, so these flows can be driven end to end.

Today the command loop recognises tap, type, wait, quit and an empty line. Anything else prints a usage line. Tap resolves a Component.Method and calls it through Engine.Call. That works for wired-up handlers but not for a Button whose onClick was filled in at runtime, or for a Toggle in a list made from a prefab. The class toggles and student entries in the classroom screen are like that, so a test cannot reach them by method name.

I'll add a "click" command that takes the rest of the trimmed line after the word, so labels with spaces like "Class 4B" survive. I'll also put it in the usage text. Click first looks among active objects for a matching name, or a path ending in "/" plus the target. If none matches, it takes an active object with any component whose "text" property equals the target. I read that property by reflection rather than naming a text type, so it probably covers whichever text components are used. From there I walk up the parents to the nearest Button or Toggle. A Button's onClick is invoked only if it is interactable, mirroring that a disabled button ignores a press. A Toggle is set on, the way selecting it in a group does. If nothing matches, or no control sits above the match, it throws, and the loop prints the message.

Tests should call this method directly and then run the engine a little. They should pin down that clicking a class label loads its students, and that a non-interactable button does nothing.